Several LINQ queries wrap each item in an anonymous object that holds a field nobody reads later, then select it back out. This makes the code noisy and harder to follow. The queries should be simplified so that each one plainly says what it filters, with behavior unchanged.

In ThrowFingersAnimation the query builds `{ player, animator }`, filters out null animators, and then has a Select that rebuilds the same anonymous shape. That last Select does nothing. In the idle-reset coroutine further down, the query `q` builds `{ player, animator }` and then keeps only the animator, so the player is never used. The same pattern appears in MessageLog, where the transform `t` is carried and dropped, and twice in Keypad. I'm cleaning all of these up together.

For ThrowFingersAnimation I keep the anonymous pair, because the foreach reads `a`, which probably needs both the player and the animator. I only drop the redundant Select. For the idle loop I map straight to GetComponent<PlayerAnimator>(), filter on non-null, and rename `q` and `m` to `animators` and `animator`. The null filter, the deferred enumeration, and the Idle() calls all stay the same. A test should confirm that every player with a PlayerAnimator ends in Idle and that players without one are skipped.